Spotify short links written as spoti.fi are never recognised as audio, because the check looks for "spoti.fi." with a trailing dot. Trend names that contain a "#" anywhere lose their first character, even when that character is not a "#". Both should behave correctly.

The URL classifier lowercases the link and tests for "soundcloud.", "snd.sc", "spotify." and "spoti.fi.". The last pattern requires a dot after "fi". A short link is normally spoti.fi followed by a slash, so it never matches and the post is not treated as audio. Dropping the trailing dot fixes this. The same pattern sits in the other social-network parsers, so I'll correct them all together. The looser pattern could also match some longer host that happens to contain "spoti.fi", but that risk seems small.

In the trends loop, the code strips character 0 whenever the name contains "#". The comment itself admits that a "#" in the middle costs the name its real first letter. Checking StartsWith("#") matches the intent: remove only a leading hash and keep any other "#". Tests should pin down three cases: a spoti.fi link detected as audio, "#tag" becoming "tag", and "a#b" staying unchanged.